The business layer's data-access factory calls (Barcode1, Barcode2, BillPF, OrderSort, the Worktable classes and others) don't reliably bind to the top-level DAL namespace when the projects are built together. They need to always reach the real data-access classes, so the business layer compiles and runs against the database from tests.

Every business class creates its data-access object with an unqualified `DAL.X.Y.Create()`, for example `DAL.CDM.Barcode.Barcode1.Create()`. In VB, name lookup for `DAL` starts at the enclosing class and namespace and works outward. So if anything in the current scope, the project's root namespace or an import is also reachable as `DAL`, the expression can bind to the wrong thing. That is probably what happens once the shared core and test projects sit in the same build. The fix that changes nothing else is to anchor each `Create` call with `Global.DAL...`, which always starts from the root namespace. Renaming namespaces or adding import aliases would ripple across far more files.

I keep the `As DAL...` type annotations as they are. If the qualified call returned a different type than the declared one, the compiler would flag it, so that case is covered. I have to apply the same qualification in every business class that uses this pattern, not just one file. A test should drive real SQL through a business-layer call, such as a report query that returns zero rows, to prove the call reaches the actual data access.